In the ledger edit dialog, the dividend flag is held in a local named `typed`, which hides its meaning. Nearby UI code has similarly misleading locals. Rename them so each states what it holds, without changing behaviour, so readers stop misreading how dividend edits are built.

In the save path of LedgerEditDialog, a boolean called `typed` is set from `_view.TradeType is TradeType.Dividend`. It then picks what goes into the LedgerEdit: for a dividend, the amount goes in the quantity slot and price and fees are zero; otherwise `_qty`, `_price` and `_fees` are parsed. The comment above it already describes the dividend case. The name "typed" suggests some generic "has a type" test, so the three ternaries read wrongly. I'll rename it to `isDividend` and leave the expressions and argument order exactly as they are.

This is part of a wider naming cleanup. In QuickAdd, `market` becomes `isFund`, `end` becomes `description`, `bought` becomes `verb`, and `Blank` becomes `NullIfBlank`; `Blank` probably needs to change at its definition as well. In EquityReview, the `AccountingBuy` alias gives way to `TradeType.Buy` and `item` becomes `report`. Since nothing changes in behaviour, existing tests should pass unchanged. Still, a test that edits a dividend is worth having: it should assert that quantity equals the amount and that price and fees are zero, while a non-dividend edit keeps its parsed values.